The subtitle parser in QuabeRex finds no cues in standard SubRip files. Those files write the timing line as "start --> end", with spaces around the arrow. The parser only accepts the arrow with no space on either side, so real subtitle files come back empty. It should accept both forms.

The parser runs one regex over the whole text. Each cue match captures Order, StartTime, EndTime and Text. Right now the pattern puts "-->" directly between the two time groups. In almost every real .srt file the line reads "00:00:01,000 --> 00:00:02,500". Those lines never match, Matches returns nothing, and the Subtitle array is empty. I could normalise the text before matching, or split the timing line by hand. Both would change more than needed. Allowing optional whitespace with \s* on each side of the arrow keeps the arrow-only form working and adds the spaced form. The time groups themselves still need their strict digit shapes.

A test should pin down three things. First, spaced cues parse with correct start and end times. Second, CRLF and LF line endings both work. Third, a block whose timing line is not a valid time is left out rather than breaking the cues around it. Null input should still throw ArgumentNullException.